The settings and state code that builds JSON arrays is cluttered. Every projected `JsonObject` carries an explicit `(JsonNode)` cast that adds nothing. I want these builders to read plainly, with the same JSON as today.

In the favourites-import code, the children array is built from the new favourites in `aAjouter` through a collection expression. `EtatImports` projects `Sources()` the same way. Both cast each new `JsonObject` to `JsonNode` inside the lambda. That cast is only an upcast. In the collection expression, each element converts to `JsonNode` on its own. Where an array reaches the `JsonArray` constructor, a `JsonObject[]` converts to the node array by covariance. So I can drop the cast and keep the same nodes, keys and values. The `DA.Accents`, `Parametres.Moteurs` and extension-list builders elsewhere in `Navigateur` have the same pattern, so I clean them up together.

The one thing to check is that each call still binds to the same `JsonArray` constructor. This matters most for `EtatImports`, where the projection ends after the lines I'm reading, and the build has to confirm it. A covariant array could fail if `JsonArray` wrote non-object nodes back into the caller's array. I believe it copies the items instead, but that still needs a look. A test should compare the serialized output of these builders before and after.